An AffectObject built with the Rectangle constructor crashes when UpdateImageHand is called, because the hand marker image only exists after DrawObject has run. When the hotspot is moved or resized, the hand marker stays at its old position. Saving the object also drops its affect value and brush, so they are missing when it is saved and loaded again. Hotspots should toggle, reposition and persist reliably however they were created.

Right now UpdateImageHand dereferences imgHand right away. imgHand is created only by CreateImageObject, which DrawObject calls. So a Rectangle-constructed object that never went through DrawObject throws a null reference on the first toggle. The simplest fix is to create the image lazily inside UpdateImageHand when imgHand is null. I prefer that over requiring every caller to run DrawObject first, because the existing doc comment already warns about this trap. I'll update the class summary and the method comment so they describe the lazy creation instead of the throw.

The boundary update code writes the new X, Y, width and height into _BoundaryPoint but never moves the marker. After that assignment I'll call AdjustTickAndHandPos, guarded by an imgHand null check, since an unrendered object has nothing to move. In the save routine I'll add AffectValue and _Brush as attributes and fall back to an empty string, because XAttribute rejects null values. The loading side probably needs a look so it reads these attributes back and treats an empty or missing value sensibly. Tests should cover three things: UpdateImageHand on a freshly constructed rectangle object doesn't throw, a resize moves the hand, and a save followed by a load keeps AffectValue and Brush.